In GetProgressInfo, the local variable that holds the progress result read from the registry is named just "x". That name says nothing about what it holds, so the method is harder to read and maintain. It needs a descriptive name, and behaviour should stay exactly the same.

GetProgressInfo starts a local ProgressInfo set to null. Inside the lock on TheLock, it reads values from TheRK. If init_task_name is non-null, it builds a ProgressInfo from the task name, min and max progress, time interval and a DateTime built from ts. At the end it returns that local. Because the local is called "x", a reader has to scan the whole method to learn that it is the return value. I want to rename it to progress_info, which matches the snake_case style of the neighbouring locals such as init_task_name and min_progress.

This is a pure rename. The variable is scoped to this method, so the only places to touch are its declaration, the assignment in the init_task_name branch, and the return. No callers or other files are affected. The null default, the locking and the min_progress >= 100 handling stay as they are, so I need no new test. Existing behaviour, including returning null when nothing is stored, should be unchanged.